The EDI export sends its warnings and errors through a separate event from the rest of the EDI class. Examples are a missing GLN in free field 6 and a wrong order type. These messages may never reach the transfer log. Every EDI message, including the error cases that stop an export, should arrive through the class's single message channel.

Right now the EDI partial class declares its own `Public Event MessageEvent As MessageEventHandler` in the response-writing part. Every export path raises that event. This covers the free-field-6 GLN check before the NAD segments, the `Case Else` for a wrong order type, and the missing EAN, VAT ID and delivery date warnings. The host probably listens on `Message`, not `MessageEvent`. If so, these messages drop silently, or the host has to wire two handlers for one purpose. I'll check that `Message` exists elsewhere on EDI with the same (text, string, LogIcons) signature, so calls can move over unchanged.

I'd rather drop the duplicate declaration than subscribe to both events. Two events for the same thing invite double logging or missed wiring later. Every `RaiseEvent MessageEvent` in the EDI partials must become `RaiseEvent Message`, and the compiler will catch any I miss once the declaration is gone. The return values stay as they are. A test should export an order with an empty szuserdefined6 and expect an Error log entry and False. A wrong order type should log "Falsche Auftragskennung für den Export" and also return False.